In the server list screen, the helper that builds each server row names its position parameter `cnt`. That name suggests a count, but the value is actually the row's position in the list. Rename it so it says what it is and readers aren't misled. Behavior must not change.

SetSiPnl takes an int called cnt. It passes that value to the ServerInfoPnl constructor, then uses it again to set the panel's vertical Location: 30 + cnt * OriginSize.Y. The existing comment already says rows stack "by order", so the value is a zero-based row position, not a count. Calling it cnt makes the stacking formula look like it depends on some total. I'll rename it to order, which matches the comment. I'll keep the int type and the parameter position so every caller stays valid. I'm choosing a rename over adding documentation because the identifier itself is what misleads.

Every use inside the method has to follow the rename: the constructor argument and the Location calculation. The 30-pixel title offset and the multiplication stay exactly as they are. The ServerInfoPnl constructor's own parameter name probably deserves a look too, but that's separate work. Since this is pure renaming, the behavior to pin down is that the row at index n still ends up at y = 30 + n times the panel height, and the first row sits at 30.